The SQL builders in the ILAS and GLAS service code take their Oracle date format masks, such as DD_MM_YYYY and DD_MON_YYYY_DASH, from a class called EvteTec. Nobody reading a query can tell from that name that it holds date formats, so every to_char and to_date call reads oddly. I want these masks referenced from a clearly named home, consistently across the services, with no change at all to the SQL that is produced or to the dates that reach the screens.

In this ILAS file, the instalment query and the allocation queries (header, details, charges, fund units, commission and reinsurance) all format dates by appending EvteTec.DD_MM_YYYY into to_char calls. The IS_DUE case expression for reinstatement also uses it inside a to_date when LastPostedInstallmentDate is set. Other services follow the same pattern, and some use EvteTec.DD_MON_YYYY_DASH for display columns. The behaviour is fine. What bothers me is the name: EvteTec says nothing about date masks, and it makes every query line harder to read.

My plan is to point every one of these references at a class named for what it holds, DateFormats, with the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names means each call site changes by one token. The appended string, the aliases (DUE_DATE, END_DATE, POST_DATE, TRANSACTION_DATE, REQUESTED_DATE, CREATION_DATE, UNIT_PROCESS_DATE) and the surrounding SQL text all stay as they are.

I could add an alias or a forwarding property on EvteTec and leave the call sites alone. That hides the confusing name rather than removing it from the queries, so I prefer to change the references directly. I also considered hard-coding the mask literal at each site. I rejected that because it spreads a format string across dozens of queries, which the single constant exists to prevent. Whether EvteTec keeps any other members after this still needs a look before anything is deleted from it.

The main risk is a value mismatch. DateFormats.DD_MM_YYYY has to produce exactly the string EvteTec.DD_MM_YYYY produced, and the same goes for DD_MON_YYYY_DASH. One path depends on this directly. LastPostedInstallmentDate is placed straight into the SQL text, and to_date parses it with the DD_MM_YYYY mask. That value probably comes from GetLastInstallmentPostingDate in another service, which renders POST_DATE with to_char using the same mask. Both ends have to move together. If only one moved, and the values ever differed, the due-date comparison would fail to parse or would compare the wrong dates. The INITCAP wrapper around UNIT_PROCESS_DATE only matters if the mask contains month names, so its output is unchanged as long as the value is unchanged.

This is not a change to one file. The GLAS document header search, the ILAS alteration and submission searches with their to_date range filters, the instalment posting date lookup, and the aging report that compares to_date of asAtDate against DUE_DATE all use the same constants and need the same edit. I also need to search the whole solution for any remaining EvteTec.DD_ reference. A missed site would either fail to compile, or keep working silently against the old class if it survives, and that would leave the inconsistency in place.

For tests, I want to pin down that the generated SQL text is byte-for-byte identical before and after for a representative builder: the instalment query with and without LastPostedInstallmentDate, and one allocation query. A direct assertion that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the masks the UI expects would catch any drift. A round trip, formatting a date through GetLastInstallmentPostingDate and feeding it back into the reinstatement IS_DUE condition, would confirm that the two ends still agree.